The legal declaration screen under Ayudas no longer builds. It does not implement the members that its view-model base now requires: initialising with a key, and the edit, save, cancel, restore and fetch commands. It needs to compile and keep behaving as a read-only text screen.

This view model only shows the legal declaration text. Its existing InitUI(state) always returns true, because none of its steps can fail. The shared base class probably now declares abstract members: an InitUI overload that takes a clave, plus the RestaurarExecute, EditarExecute, GrabarExecute, CancelarExecute, CambiarAEdicionExecute and ObtenerTraerExecute handlers. This class does not supply any of them, so the build fails. Other view models are being adjusted alongside it for the renamed UIState values and the Unity namespace, so this is part of a wider alignment.

The declaration has no key, so the keyed InitUI should just delegate to InitUI(state) and ignore clave. That keeps a single initialisation path. Leaving the edit commands as empty overrides fits a screen that only displays text. Throwing NotSupportedException would crash if the base or a toolbar ever triggered one. A test should check that InitUI(state, anyKey) returns true, and that calling each command changes nothing.